The geometry-units parameter on the supplier factory is misspelled "uints" in both its signature and its XML doc comment. It reads like "unsigned ints" and misleads anyone who relies on IntelliSense or generated docs. It should be spelled "units" consistently wherever it appears.

The method in this file takes address, port, configID, a string named uints, and out parameters for the topology, vertex, face, edge and normal suppliers. Its doc comment also says `<param name="uints">Geometry units.</param>`. The value is a unit string, not an integer, so the name is simply a typo. The matching implementation carries the same misspelling and passes `uints` through to `MakeVertexSupplier`. Renaming only the doc tag would leave it pointing at a parameter that does not exist, which the compiler flags. So I rename the parameter and its doc tag together, and do the same in the implementation's signature and its call to `MakeVertexSupplier`.

C# parameter names are part of the surface for named arguments. Any caller that writes `uints:` would break. I still need to search for such call sites; positional callers are unaffected. The behaviour does not change, so a build with doc-comment warnings enabled is the real check.